In the port tests, the TCP tests each repeat the same block of code to find a free loopback port to listen on. The port has to be below 32768 because the code under test takes a short port number. Having two copies means a fix or a new TCP test has to copy or edit it again. The setup should live in one place and be shared, while each test keeps its current behaviour.

Today, TcpPortReadsTheReceiversLinesAndWritesWhatItIsGiven and TcpPortReadsManyLinesInTheOrderTheyWereSent each hold their own copy of a loop. The loop starts at 20000 plus a random offset under 10000, tries to start a TcpListener on the loopback address, and moves up one port whenever a SocketException is thrown, until a listener starts. Only the first copy has a comment saying why the port must stay below 32768: TcpIpPort takes a short. The second copy has no note at all, which shows how the copies drift apart.

I'll move the loop into a private static helper in PortTests that returns the started listener. Each test then calls it in one line and keeps its own try/finally around the rest. The comment becomes the helper's doc summary, so the reason for the limit sits next to the code that relies on it. Returning the listener keeps stopping it in each test's hands. Nothing else changes: both tests still cast the listener's bound port to short for TcpIpPort. No new test is needed, since the two existing tests exercise the helper.